Wherever the article list is searched for an item by Id, the code first has to cast the list's items to ContainerListViewItem before it can query them. The aim is plain, type-aware lookups. The item that gets found or selected must stay the same.

PokazArtykul looks for the row whose Id equals artId. It does this twice: once straight away, and once more after setting edFiltr.Text and forcing timer2_Tick. Both times it goes through clvArtykuly.Items.Cast<ContainerListViewItem>().FirstOrDefault. The list-refresh code in the other file does the same for the zaznaczony item. The cast is presumably there because Items was an untyped collection at some point. If Items now enumerates ContainerListViewItem directly, the cast is noise. It creates no extra enumerator, since Cast hands back a source that already enumerates that type, but it would hide a type mismatch until runtime.

I plan to call FirstOrDefault on Items directly at all three sites. That only compiles if Items really is a typed collection of ContainerListViewItem, so I still need to check that it is. The null checks and the fallback to the first or last item stay as they are. Separately, timerKlawisz is no longer set in the key handler or in timer2_Tick. Any place that still reads it needs a look. A test should confirm that PokazArtykul still selects the right row, including when the item only appears after the filter is applied, and that it returns false when the item is never found.